The X-line drawing in SigBox is hard to read. The field holding the left indent does not follow the underscore-prefix naming the other private fields in the class use. The locals are called num1, num2 and sString, which say nothing about what they hold. The underscore width is measured by building a one-character string in a roundabout way. I want the code to read clearly so it is easier to maintain. The line drawn on the pad's LCD background must come out exactly as it does now: same position, same width, same number of underscores.

When the X-line background has not yet been loaded, the SigBox method sets the left indent to half the font height. It offsets the bounding rectangle's X by that indent and measures the width of "X" and of one underscore on the LCD. It sizes the rectangle to the box width minus the indent and the X width. Then it builds "X" followed by as many whole underscores as fit, with any partial remainder dropped. Next it measures that final string again for the rectangle's width and height, and places it vertically using the 80%/85% rule. It clears the background region, writes the string transparently, and sets _xLineBackgroundLoaded. All of that logic is fine. The problem is only readability. xLineLeftIndent breaks the _camelCase convention the neighbouring fields follow (_xLineEnabled, _xLineBoundingRect, _fontHeight, _xLineBackgroundLoaded). num1 and num2 hide which glyph each one measures. sString is a type-prefixed name that says nothing about what the string is for.

My plan is purely a rename. The field becomes _xLineLeftIndent. num1 and num2 become xWidth and underscoreWidth, and sString becomes xLineText. I also replace new string('_', 1) with the literal "_". Both produce the same one-character string, so TextWidthOnLCD gets the same input. I am deliberately not rethinking the arithmetic: the short casts, the integer division for the underscore count, and the 8L/10L and 85L/100L factors all stay as they are. Changing any of them could move the line by a pixel and would no longer be a behaviour-neutral cleanup. The existing comments already describe the intent, so they stay.

The renamed field is private, so the only other places to check are its uses in this class. I still need to search for any other reference to xLineLeftIndent, such as reflection or the constructor, before renaming. Other files in the project are getting similar naming cleanups, but nothing here depends on them.

No edge cases are new. If the underscore width were zero, the division would fail today just as it will afterwards. Nothing in the shown lines guards against that, so I leave it alone. A test, probably against a fake AxSigPlusEx, should check that the text written is identical for a given width, font height and set of glyph widths. It should also check that the bounding rectangle matches, for example Y = 63 for Top 0, Height 100 and a text height of 20. Finally, it should confirm the background is written only once across repeated calls.